The test fixtures build their rows by gluing values straight into SQL text: dates from DateTime formatted with Commo.def_dat_frm, ids, and result values such as "14,2" with a decimal comma. This makes each insert depend on how a value turns into text and on quoting inside a string literal. Test data setup should pass the values to the database as parameters, so that dates, numbers and text are stored as given whatever their format. The schema and the test outcomes stay the same.

Right now the Wynik helper formats today's date, shifted by a number of days and set to 9:00, into the string d. It then runs five NonQuery inserts, into skierowania, kontrolki_skierowania, probki, serie and wyniki. Each one concatenates d, qc_id or val into the SQL text with hand-written quotes. qc_id goes in bare and val goes in quoted. A value containing a quote, or any change in how these strings are read, would break the statement or change it quietly. The same pattern shows up in the Order helper and the order and series setups in other test files, so I want one shared way of doing this.

I will route these inserts through a shared test helper, TestDb.Sql. It takes the SQL with ? placeholders plus the values in order, and binds them as parameters. The literals that never vary stay inline, such as 'QC1', 'Q', 'N', 'HGB', 'g/dl', 'T' and the max(...) subselects, so each statement keeps its shape. Only the caller-supplied pieces become parameters. The order of placeholders has to match the argument list exactly. The first insert uses d twice, for sk_data and sk_time. The wyniki insert takes val before d. I keep passing d as the formatted string rather than a DateTime for now, so what gets stored stays as close to today as possible. How TestDb.Sql binds values probably needs a look to confirm that.

The QC tests should still give the same outcomes with the comma-decimal Hgb series. If they pass unchanged, that shows the parameter binding keeps every value as it was before.